The logic that tracks which popup belongs to which element (closing a window's child popups, tagging an element with its popup, registering a child popup on an element or window) currently hangs off every UI element as extension methods. It shows up in member completion for any Run, element or Window, and it hides that these calls maintain a shared popup tree. We want these operations called explicitly through one helper, and the pin-on-right-click option called without its redundant argument. The diagram view's hover popups must behave exactly as before.

In this view, two handlers open popups. One handles a hovered Run in the legend. The other handles a drawn diagram cell. Both follow the same steps: close every child popup of the parent window, build a PopupWindow, link it to the source element with SetGuid and SetParentElement, register it with SetChildPopupWindow on the element and on the enclosing Window if FindParentWindow finds one, then Show it. CloseAllChildPopupsOfParentWindow, SetGuid and SetChildPopupWindow are all called as extension methods on the Run, the element or the Window. That is why they appear on everything. A Run is a content element, not a FrameworkElement, so these methods probably extend a very general base type.

The other files are changing these popup-tree operations into plain static methods on a dedicated helper, PopupTreeHelper, which takes the target object as its first argument. So every call site here has to switch from the instance-style form to PopupTreeHelper.CloseAllChildPopupsOfParentWindow(run), PopupTreeHelper.SetGuid(run, childPopup), PopupTreeHelper.SetChildPopupWindow(parentWindow, popup), and so on. I am keeping the argument order the same as the old receiver-then-argument order, so the semantics don't move. SetParentElement, SetParentDrawnElement and FindParentWindow stay as they are. They are either methods on PopupWindow or lookups, not tree bookkeeping, so I leave them alone and don't widen the refactor.

I could keep the extension methods and only put them in a narrower namespace. But that would still make the calls look like members of Run and Window, and the intent here is to make the shared tree state obvious where it is used. Static calls do that. In the same pass, ToPinOnRightClick's boolean parameter goes away or gets a default. Every caller I know of passes true, so CreatePopupWindow calls it with no argument. I need to check that the no-argument form still turns pinning on, and that the other fluent options (ToMoveWindowByLeftMouse, ToPinOnMoved, ToCloseOnLeftClick) keep their explicit true.

The edge cases are the same as before. When FindParentWindow returns null, the window-level registration is skipped and only the element gets the child. The close-all call has to run before the new popup is registered, or it would close the popup it just created. The order stays as it is in both handlers. The cell handler also attaches the MouseLeaveDelayed handler after Show. That stays the same.

Other projects and views that used the old extension form will fail to compile until they are updated, so I need to search the whole solution for each old call. A test should open a cell popup and then a second one from a different cell, and check that the first one closes. It should check that the new popup is recorded as the child of both the element and the parent window, and that right-click still pins the popup.